Several of the Bulma skill states are harder to read than they should be. The most confusing part is a using alias that points the name `Random` at `RoR2Application`. Anyone reading `Random.rng.RangeInt` would take it for UnityEngine's or System's Random. Some local names also hide their purpose. `v1` holds the flattened aim direction, and a variable called `renderer` holds the whole model GameObject. I want these to read as what they are. The voice-line rolls, the aim-facing turn and the death-state model toggle must behave exactly as they do now. This is a readability cleanup only.

Today the file has `using Random = RoR2.RoR2Application;`. The two voice-line rolls, one after the RPG fire sound and one when the throw starts, call `Random.rng.RangeInt(0, 100) <= 40`. That is really `RoR2Application.rng`. Since UnityEngine is imported, a reader who sees `Random` naturally thinks of `UnityEngine.Random`, and then the `.rng` member makes no sense. The fix is to drop the alias and write `RoR2Application.rng` directly. I'd rather not bring in a different random source such as `UnityEngine.Random.Range`. That would change which generator feeds the rolls, and the task is purely cosmetic. The comparison `<= 40` and the existing comment about RangeInt's exclusive max stay exactly as they are. I will probably need to check that `RoR2Application` resolves without qualification, most likely through a `using RoR2;` that isn't in view. If it doesn't, the name needs its namespace. I also need to make sure nothing else in the file still relies on the `Random` alias.

The two FixedUpdate blocks each flatten the aim ray into a Vector2 called `v1`. They skip the update when it is zero, normalize it, and assign `characterDirection.moveVector`. I'll rename `v1` to `aimDir` in both places and leave the logic alone, including the zero check. That check covers aiming straight up or down, which the comment describes. The two blocks are nearly identical, and pulling them into a shared helper is tempting. I'm holding off because it would reshape the states beyond a naming pass.

In the death state's OnEnter, the local called `renderer` is the model transform's GameObject. It is deactivated and reactivated so its components run OnDisable and OnEnable before `base.OnEnter()`. Calling it `renderer` suggests a Renderer component, so `model` fits better. The order of the calls stays the same.

The same kind of tidying touches nearby files. In TracerRepos, `obj` becomes `beam`. A redundant `as Transform[]` cast on `FindObjectsOfTypeAll<Transform>()` goes away. In the laser state, the intermediate `laserMuzzleTransform` local goes and the code uses the `laserMuzzle` field directly. None of this should change behaviour. There's little to unit test here. A build confirming the alias is gone and everything compiles matters most. A quick in-game check should confirm that voice lines still fire roughly four times in ten, that the body still turns toward the aim, and that death still toggles the model.